Each of the MMA page test classes (cargo, read, ranking, mail analysis, tab) repeats the same setup: a fresh profile, a signed-in new user, a master view model, and a helper that sends a page request to MmaCardController.Run. The copies have already drifted apart. The setup and request helpers should live in one place so every class behaves the same and new tests stay short.

Right now CargoTests builds its own MmaManagerVM and MmaCardController. Its constructor calls server.NewProfile, signs in as a fresh "broker-" user, and registers the view model with ViewModelSource.SetMasterViewModel. It also has a private Ok helper that dispatches a JObject request and asserts on "result". ReadTests and RankingTests carry nearly the same code, but their Ok requires data and calls JToken.FromObject with no null check. MmaTests adds a Send helper. MmaTabTests signs in but never sets the master view model. That is the kind of drift I want to stop.

I'll put everything in an abstract base class that implements IClassFixture<ServerFixture>. It will own the view model, the controller, the constructor setup, a Send that tolerates null data, and an Ok that defaults data to null. This is a better fit than a static helper because the view model and controller are per-instance state. Each test class then derives from it and passes the server to base. CargoTests keeps only its own helpers, such as Analyze. RankingTests keeps its AreaManagerVM line. MmaTests still takes MailServersFixture. MmaTabTests will now get its view model set as master, which is a small change in its setup that I need to check. The existing tests should pass unchanged as the check.